The heel block geometry code has a misleading doc comment and confusing variable names. The summary on the XZ extrusion helper says a max below the min yields a negative length that the extrusion check rejects as too short. In fact that case produces a valid solid extruded toward -Y. In the end-face hole code, the variable names suggest a radial measure when the value is a distance along the end edge. Both should say what the code actually does, so readers are not misled.

In BuildXzExtrudedSolid, the profile sits in the XZ plane and extrudes along Y from yMin by a length. When the max is below the min, that length is negative. The comment claims the extrusion check rejects this as too short. But the check measures the extrusion vector's magnitude, so a negative length is not rejected and the solid simply extrudes toward -Y. I'm fixing the comment to say that. Before writing it, I'll reread the check to confirm it really uses the magnitude. I'm not changing the behaviour here; any test would pin the current behaviour: an inverted min/max gives a non-null solid lying on the -Y side of yMin.

In the end-face hole loop, radialCoordinate is the hole centre projected onto the end edge from a toward b, in inches. The surrounding comment already says this. Calling it radial conflicts with radius, which is the real radial quantity in the same loop. I'm renaming it alongEdgeInches. The per-point value that mixes that distance with radius times sin(theta) becomes alongEdge. It is scaled, so dropping "Inches" there keeps the units honest. The arithmetic, the point order and the index pairing the wall faces depend on all stay the same. Both names are local, so nothing outside this block needs updating.